In the spring's collision handler, the contact angle is held in a variable named `V`, which tells a reader nothing. The same kind of unclear name shows up elsewhere in the project. The spring code should say what the value is so the direction logic is easy to follow, with no change in behaviour.

The handler takes the angle between the first contact normal and `transform.up` with `Vector3.Angle` and stores it in `V`. It then checks whether that angle lies within `MaxAngle` of 0 or of 180. An angle near 0 selects `moveAnimationDOWN`, and one near 180 selects `moveAnimationUP`. Hits within neither cone are ignored. The comment already explains this in terms of "angle", but the single-letter name makes the three comparisons harder to check against it. Renaming it to `angle` lines the code up with the comment. I'm keeping this a pure rename and not reworking the checks (for example, the `Mathf.Abs` around a non-negative angle) so the behaviour stays identical.

Similar renames belong in the same pass: `lastposition1` to `lastClickPosition`, `tmp` to `resized`, `t` to `openLevelsBefore`, and `time2`/`animated2` to `elapsed`/`stopPending`. `V` is local, so nothing outside this method refers to it. A test should still confirm that a top hit plays the down animation, a bottom hit plays the up one, and a side hit does neither.